The design model has typed stable IDs for many element kinds, but none for board regions, copper zones, logical buses or electrical domain crossings. Without them, the upcoming logical and physical design records (buses, region intents, zones, crossings) would have to carry raw untyped IDs. That would lose the kind distinction, allow IDs of one kind to be passed where another is expected, and break the uniform JSON token handling the rest of the model relies on. I want first-class, strongly typed identities for these four kinds that behave exactly like the existing ones.

The file holds a family of readonly record structs such as DomainArtifactRefId. Each wraps a StableDesignId and implements IDesignToken of itself. Each is serialized through DesignTokenJsonConverter and exposes IsKnown, a pair of Derive overloads and a ToString that returns the underlying value. Every type fixes a private IdKind string and feeds it into StableIdDerivation.Derive, so an ID derived from the same package, scope and creation key still differs by kind. The new logical and physical records need four identities that don't exist yet. LogicalBus takes a DesignBusId, BoardRegionIntent takes a DesignRegionId, and zone and domain-crossing records will need their own.

I'm following the existing pattern exactly rather than inventing something generic. A single parameterised ID type, or reusing StableDesignId directly as LogicalNet does for its endpoint list, would lose the compile-time separation. Right now the constructor of BoardRegionIntent cannot be handed a zone ID by mistake, and I want to keep that. The pattern also gives each type its own JsonConverter attribute and its own explicit ParseToken implementation, so canonical JSON and hashing treat them the same as the existing IDs. The kind strings are "region", "zone", "bus" and "domain-crossing". These strings become part of derived ID values, so I'm choosing them deliberately now; changing one later would move every ID derived under it. The hyphenated "domain-crossing" probably needs a check that StableIdDerivation accepts hyphens in the kind segment, and whether the existing kinds already use hyphens needs a look too.

For Derive I keep both overloads. One takes an explicit IdentityScope. The short one defaults to IdentityScope.ForPackage(packageId), which matches how the other IDs let package-level elements skip the scope. IsKnown just delegates to Value. That is what the new record constructors check when they throw for unknown IDs, as LogicalNet and BoardRegionIntent already do for theirs.

Beyond this file, the logical and physical record files consume these types. Schema or contract documentation listing the token kinds probably needs these four added. If there is a registry or test that enumerates all IDesignToken implementations, it needs updating too.

Tests should pin down a few things. Derivation is deterministic for the same package, scope and key. Each of the four kinds yields a different value from the others and from existing kinds for identical inputs. The short Derive overload equals the long one with the package scope. A JSON round-trip through the converter preserves the value. An unknown StableDesignId reports IsKnown as false, so the record constructors reject it.